The string-builder helpers used across the RSS data provider have cryptic method names: Be to append, s() for length, Jd to insert, w to truncate, f to search. Code such as the cache-key builder, the error-message assembly and the path-stack handling is hard to read, and easy to misuse when changing it. The builder should expose plainly named operations (Append, Length, Insert, SetLength, IndexOf), and every caller should use them. Behaviour must not change: cache keys, error messages, parsed paths and tokenized expressions must come out exactly as before.

In this file the builder is used in four places. BuildKey composes a pool key from "U>", the URI's scheme, "://", host, ":" and port. It then adds "&A>" plus the account when one is given, "&C>" plus the content cache key's hash code, and "&CS>" plus the auth cache key's hash code. The error parser, in each of its two copies, does two things. First, it takes a code value and puts "[value] " at the start of this.message if the message already has text, or appends it otherwise. Second, it appends each distinct message value with ". " after it, or just " " if the value already ends in a period, and uses seenMessages to skip duplicates. A small helper walks indexed children under a path. It appends each child's text plus a space, or recurses through CollectText when the text is empty. All of this goes through Be, s() and Jd, which say nothing about what they do.

What's needed is only clearer naming. The logic is fine. I'm renaming rather than adding friendly aliases next to the old names, because keeping both leaves two ways to call the same operation and the cryptic ones would linger. That means the builder types' members themselves probably get renamed. I still need to check how they are defined and that each overload keeps its meaning. Every call site also has to move together, or the build breaks. Besides this file, that includes the XML-to-record path code (SetLength for truncating path stacks, IndexOf for the period-protector check), the expression tokenizer (Append with a char, Length() for the leading-zero rule), and the SQL filter builder.

I'm watching for overloads in particular. BuildKey appends uri.Port and authContentCacheKey.GetHashCode() as ints, while the content hash goes through a string conversion. The tokenizer appends single chars. After renaming, each call must still resolve to the matching int, char or string overload, so keys don't change by a character. Insert is always called at position 0 with a string. The Length() > 0 check must keep the same sense, so a code found after messages still lands in front. I'm not touching the hash-based key form, the message punctuation or the dedup logic. This is meant to be a rename only.

Edge cases where the behaviour must hold: an empty or null account, and empty cache keys, leave their segments out. A message that is empty when the code arrives gets the bracketed code appended, not inserted. In the path code, SetLength(0) must reset fully, and SetLength to a recorded offset must restore the earlier prefix.

Tests should pin the exact BuildKey string for a URL with and without account and cache keys, including the port. They should check that error assembly gives "[code] message. " whether the code comes before or after the messages, and that a repeated message appears only once. A tokenizer case like ".5" becoming "0.5" and a round trip through the path push and pop would cover SetLength and Length in the other callers.